The number of indicator channels (two progress bars and two count indicators) is written as a bare literal 2 in many places: array sizes, loop bounds and channel caps in both the indicator layer and the table-driven indicator source. Nothing ties these copies together, so they can drift or be missed if the channel count ever changes. The channel count should be defined in one place that all of them follow.

Right now IndicatorLayer sizes _progress and _counts with new ...[2], builds its views in a loop bounded by 2, and loops over channels up to 2 when placing progress bars and counts. TableIndicatorSource has its own 2s: the sizes of its logged-state arrays, the charge and count caps that stop reading rules, and the while loops that log null for unused channels. Each copy is an independent guess at the same fact. Data.Progress and Data.Counts are indexed by channel too, so if one of these copies disagreed with the others, a view or log slot would be missing or an index would run past an array. I'm putting the value on IndicatorFrame as Channels, because both files already depend on the frame type, and referencing it everywhere.

ProgressNames and CountNames stay as two-entry string arrays. They must keep at least Channels entries, or layer.Find(ProgressNames[i]) goes out of range; that coupling probably deserves a comment or an assertion. The progress and count arrays in the indicator data, and whatever produces them, probably need a look to make sure they are sized by the same constant. The behaviour should be exactly the same. A test could check that the data arrays, the name arrays and the view arrays all have length IndicatorFrame.Channels, and that the source caps rules and pads the log at that count.